During an endless run, the pause menu only offers resume, title and retry. Players cannot check their current mission or open the options without leaving the run. The pause menu should let them view the mission and open the options, and closing either should return to the pause menu. The run must stay intact, and battery must not be spent.

Right now the PAUSE button category maps to three types: GAME_PLAY, GAME_TITLE and GAME_RETRY. Anything that arrives outside the PAUSEMENU sequence is ignored. I am adding two entries for the mission and the options, and I am bumping the PAUSE count in BUTTON_COUNTS from 3 to 5 to match. The mission popup's close button is also a PAUSE-category button, but it fires while the sequence is MISSIONWAIT. The early PAUSEMENU guard would drop it, so that close has to be handled before the guard and lead out to MISSIONOUT. For the options, I save oldsequence so the popup-close path, which restores oldsequence, lands back on PAUSEMENU. I also set showsPauseMenu when either popup opens. I'm reusing the existing popup sequences instead of writing a separate pause-only overlay.

The test host needs to place the mission popup's close button. Otherwise there is nothing to click. In the endless test, I go from pause to the mission popup, wait, close it, and expect PAUSEMENU. Then I open options and close them from the first page, and expect PAUSEMENU again. The test also records battery.count before these detours and asserts it is unchanged afterwards, so a side trip cannot quietly cost a play.